When the user group parents form a loop, recomputing each group's ParentScope never finishes and the application hangs. Such a cycle can come from bad data. Recomputation should instead finish and give those groups an empty ParentScope, the same as groups with no scope ancestor.

For each non-scope row in UserGroups, the loop looks up the row's Parent with FindByGroupID. It keeps going up while the parent exists and is not a scope. If the Parent links form a circle of non-scope groups, parentRow is never null and never a scope, so the while loop runs forever. A depth counter would also stop it, but any fixed limit is arbitrary and could cut off a real deep chain. I'd rather keep a HashSet of the GroupIDs already visited in this walk and stop once Add returns false.

After the walk stops, parentRow can be a non-scope group that was already visited. So the result must check IsScope, not just null, or a group in the loop would become a false ParentScope. I'm adding the cycle case to the comment. Tests should cover a two-node cycle, a self-parented group, and a non-scope group whose parent chain leads into a cycle. Each should finish with Guid.Empty. The existing case, a chain that ends at a real scope, should still return that scope's ID.